On Linux, holding the gamepad stick left/right or up/down keeps firing the direction events, so menus and player actions repeat as if the stick were pressed again every frame. On Windows a held stick counts once. Separately, in Tap control mode a single vertical swipe can make the player jump or slide over and over while the finger keeps moving. Both should behave like the rest of the input: one held stick direction or one swipe triggers its action once, on every platform and control mode.

At the end of each direction block the code stores the last stick reading in cachedXAxis and cachedYAxis, always from "Gamepad_Windows_Horizontal" and "Gamepad_Windows_Vertical". The press checks probably compare the live axis against these cached values to tell a fresh push from a held one. On a Linux player the stick feeds the Linux axes, so the cache keeps the Windows value, likely zero, and a held Linux stick looks new each frame. I want the cache to read "Gamepad_Linux_Horizontal" or "Gamepad_Linux_Vertical" when Application.platform is RuntimePlatform.LinuxPlayer, and the Windows axes otherwise. That matches how the detection side presumably already reads those Linux axes. A test should hold both Linux axes for several frames and expect exactly one Left and one Up.

In Tap mode, vertical swipes call OnUp or OnDown whenever newSwipe.y is positive or negative. The comment admits there is no previousSwipe guard and no anchor reset, so they fire on every moved frame past the threshold. Swipe mode already uses previousSwipe to fire once per swipe. I will reuse that guard rather than add a second mechanism: fire only when newSwipe differs from previousSwipe, then store newSwipe into previousSwipe. I store it only when newSwipe is non-zero, so a frame below the threshold does not clear the memory and re-arm the same direction mid-gesture.

This relies on newSwipe being a quantized direction, so that "same swipe" compares equal across frames. That is probably true given how swipe mode uses it, but I should confirm. I also need to check where previousSwipe is cleared on touch begin or end. Otherwise a second swipe in the same direction would be swallowed. A test should swipe up across many frames and expect one OnUp, then swipe up again and expect a second.